The scene-building code spells out "make a named child object, parent it, add a component" by hand in many places, and it wires button taps in several slightly different ways: a private EButton helper here, inline UIButton/EventDelegate chains elsewhere, and a local Child function in the main menu builder. The result is hard to read and easy to get subtly wrong. Parenting order and the active flag get handled inconsistently. I want every scene builder to create children and hook up tap handlers the same way. The built hierarchy, object names and handler targets must stay exactly as they are now.

In this file, the POI setup creates "POIsMap" with new GameObject, adds POIsMap to it and only then parents it under the ManagerPOIInfo root. EFreeView chains Child(go, name, active).AddComponent<T>() for the camera, the two widgets and the screenshot texture. It also wires four buttons through a file-local EButton. EButton builds a child named method + "Button", active, adds a UIButton and adds an EventDelegate to the given target and method. The other builders do the same things with their own variations, including a nested Child(string, params Type[]) inside BMainMenu.

The project already has an Add<T>(parent, name, active) helper that other builders use. So the cleanest route is to use it everywhere rather than keep Child(...).AddComponent chains or introduce yet another local helper. For taps I'll add one shared Tap(component, target, method) that attaches the click to the component's object. Then EButton can go. I prefer this to keeping EButton, because EButton hides the object name inside string concatenation. Spelling out "ActiveFreeViewButton" and the rest at the call site keeps the names exactly as before while making them searchable. It also covers the cases in other builders where the tap goes on an existing widget, which EButton couldn't do.

The active flags need care. Calls that passed true to Child can drop the argument only if Add defaults to active, so I'll confirm that default before relying on it. The inactive ones, FreeViewCamera, wdFreeViewElements and screenshotPreview, keep an explicit false. The POIsMap object used to be active by default, so Add's default should match. One small difference is that Add probably parents before adding the component, where the old POI code added first. That changes which parent the transform has during POIsMap's Awake. It is probably harmless, but worth a glance.

Tap has a subtle edge case. Here I pass it a freshly added UIButton, while elsewhere it receives plain widgets with no button. So Tap must reuse an existing UIButton rather than add a second one. Otherwise these four buttons would carry two UIButton components, and possibly fire twice or not at all. In BMainMenu the old null-root guards fall away once the local Child is replaced by Add on bar. I need to check that this builder only runs when the 1MainMenu UIRoot exists. The spawnPoint and startChallengePanel sites in other builders get the same treatment.

A test should build the 2Game and main-menu scenes and check several things. The free-view hierarchy should have the same object names, parents and active states as before. Each of the four buttons should have exactly one UIButton, whose onClick targets the GUIPnFreeView method of the matching name. POIsMap should sit under ManagerPOIInfo with its POI lists intact.